Code across the solution carries explicit casts that add nothing, such as converting a task's Status to int before asking the FSM for the matching state name. They clutter the code, trigger redundant-cast warnings, and hide the real types involved. The wanted outcome is the same behaviour with these pointless conversions gone: same state lookups, same transition and action log messages.

In the task FSM code, GetCorrespondingStateName is called in three places with (int) applied to the task's Status. One call finds the current state before GetState. The other two build the "Doing transition" and "Executing action" log lines. Status is probably already an int, or already a type the method takes directly, so the cast does no work. If so, removing it keeps the same overload and the same argument. I still need to check Status's declared type and every GetCorrespondingStateName overload. Otherwise, dropping the cast could bind to a different overload or fail to compile, and that would change which state name is resolved.

This is part of a wider cleanup of redundant casts. It covers the lambda parameter access, the null comparison in Equals, the nullable DateTime ternary, the MTask cast on CreateDt, the ResourceStatus comparisons and the generated deserializer getters. I am not adding a helper or changing any signature, only deleting conversions the compiler already applies implicitly. A test should show that a task in a given Status still resolves to the same current state name and state object, and that an unmapped Status still goes to the DoesNotExistException path. The transition and action log text should come out word for word the same.